Extracting the embedded pak lump from a map breaks when the lump is a normal ZIP archive, because the central directory that follows the file entries gets parsed as if it held more file entries. Every packed file should be read correctly and extracted, for each map named on the command line, so real maps can be unpacked.

Today the PakFile constructor keeps building PakLocalFileHeader records until the stream position reaches its length. A real ZIP puts its central directory after the local entries. The reader treats that directory's bytes as another local header, takes lengths and names from the wrong fields, and probably reads past the end or throws. I need the loop to stop once it reaches the first record that is not a local file header. The header constructor should check the signature against 67324752 and return right after reading it when it doesn't match. I'll expose it through a Signature property. The loop then runs only while the list is empty or the last header had the local signature.

The existing RemoveAt then drops exactly that non-local record, which is why I chose a signature check. Walking the end-of-central-directory record would be heavier, and I only need the local entries. The all-zero 30-byte record in the existing test now stops after four bytes rather than a full header, and its comment needs rewording to match. A new test should build stored-entry archives with ZipArchive, write them into several maps, run the entry point, and confirm that every file's bytes come out intact.